In the face AI settings view, the device-status and face-control configuration actions crash when no row is selected in the grid: the code reads the selected model's UID without checking for a selection. These actions should quietly do nothing when nothing is selected.

Both handlers in the face settings view model cast dataGrid.SelectedItem to FaceSettingModel with `as`. Then they use model.UID to build the request parameters. The first handler even carries a comment admitting that SelectedItem is not checked for null. When no row is selected, or the selected item is some other type, model is null and the handler throws a NullReferenceException. In the configuration handler there is a second problem if I place the guard badly: it sets LoadingVisiable to Visible before the request, and only CallBackGetFaceControlList hides it again. So I put the null return right after the cast, before the loading flag is touched and before any request goes out. That way a missing selection can never leave the spinner stuck.

I'll return early rather than show a message, because that matches the existing dataGrid-null guard. The car settings view model has the same pattern, so it gets the same guard. A test should invoke each command with no selection and check that there is no exception, no request, and that the loading state is unchanged.